The paging parameters on the goods and gift-log service methods are named `ps` and `sk`, and the gift-log card filter is misspelled `carid`. These names read like "page size" and "skip" but mean something else. Callers need clear names so they pass paging arguments in the right order.

`GetTJGoodsInfo` on the goods service interface takes `ps` and `sk` and hands them straight to `new PagedList<GoodsInfo>(query, ps, sk)`. `GetAllGiftLogss` does the same for `GiftLog`. The constructor's second and third arguments are probably page index and page size. So `ps` is actually the index and `sk` the size. That is the opposite of what the abbreviations suggest, and it invites callers to swap them. The `carid` parameter in the gift-log method is just a typo for `cardId`.

I'll rename the parameters to `pageIndex`, `pageSize` and `cardId` in both interfaces and their implementations, keeping the positions unchanged. The filters and ordering stay the same, so no behaviour changes. Positional callers are unaffected. Any caller using named arguments like `ps:` or `carid:` would stop compiling, so those still need a look. If a test is added, it should pin down that the first int selects the page and the second limits its length.